When the output folder already holds results from an earlier run and "overwrite searches" is ticked, the user should be asked first. Declining must untick the option and run without overwrite. No test guards this, so a regression could silently destroy earlier results.

The run tests already cover paths like reporting each missing field and starting nothing. None covers the case that can cost a user data: starting a run into a folder that already holds output while checkBox_OverwriteSearches is ticked. The pipeline probably prompts with an "Application Exit" dialog in that case. On a refusal it should clear the checkbox and leave --overwrite_searches out of the arguments it builds. I am not changing production code here, only pinning that behaviour down.

The test creates out_dirs/runF under the install folder and puts one file in it, earlier.LOG, so the folder is non-empty. It fills in the form from raw/sample_run with the "human" option, ticks overwrite, and runs the pipeline. It then asserts three things. Exactly one dialog appears, with the caption "Application Exit". The checkbox ends up unchecked. The arguments do not contain --overwrite_searches. This probably relies on the test host answering the dialog with something other than Yes; I need to check how the host's captured dialogs answer before I rely on that.